The marketing entities still refer to the data-layer types through the old TorroZo.Restme.Data namespace. Those types now need to be referenced from the TorroZo namespace. Until then the marketing models stay tied to a namespace path that is being retired, and they can drift out of step with the rest of the code.

Today LeadCampaignAssociation and its collection fully qualify every data-layer type through TorroZo.Restme.Data. That covers the RestmeDbCollection attribute, the BaseEntity base class, the DbColumn attributes on LeadId and CampaignId, and BaseEntityCollection. The same qualified names appear across the other marketing entities, and the plan is to repoint them together. BaseEntity, BaseEntityCollection and DbColumn will be written as TorroZo.BaseEntity, TorroZo.BaseEntityCollection and TorroZo.DbColumn. RestmeDbCollection will be written unqualified.

Because the class sits in TorroZo.Common.Marketing, the unqualified attribute probably resolves through enclosing-namespace lookup or a using directive. I still need to check that it binds to the intended type and isn't ambiguous. This is purely a reference change: the table name "Leads_Campaigns" and which properties carry DbColumn stay the same, and CreatedOnUtc remains unmapped here. A test should confirm that the entity still maps to Leads_Campaigns with only LeadId and CampaignId as columns.